The bridge message classes disagree about which message data handle type they take. Some use a bridge-local handle, while the reply classes use a client-level one. Handles cannot pass cleanly between message bodies, normal messages, control replies and their base classes. I want every one of these classes to accept and store a single shared handle type, so they all agree and the bridge code builds consistently.

Today `MessageBody` keeps its `cursor` as the bridge-namespace `MessageDataHandle`. Its static `construct` hands the handle to `SubscribeReq` for choice 2, to `SubscribeId` for 3, or to a plain `MessageBody` for any other value. `NormalMessage`, `Nack`, `AckExpected` and `ErrorPayload` also take the bridge-namespace handle. `ReactivateReply`, `TopicQueryReply`, `UnsubscribeReply` and `SubscribeReply` take a client-namespace handle and pass it to `SingleHopControl`. So the same handle is typed two different ways in one package, which is the root of the mismatch. I'm moving them all onto the handle type in `com.ibm.disthub2.impl.formats`. I prefer that to keeping two types and converting between them at each boundary, because these classes just forward the handle to their base constructors.

The field type, `construct`, and the protected constructor in `MessageBody` change, along with every subclass constructor. The base classes these forward to, probably `Jgram` and `SingleHopControl`, still need a look so their signatures match. Any code that builds handles and calls these constructors also needs checking. The shared type also has to offer the accessors the bodies rely on, such as `setInt`, `setString`, `setBoolean` and `getString`. A test should build bodies through `construct` with 2, 3 and some other value, then check the runtime type, that `cursor` is the very handle passed in, and that values written through the setters read back.